In the employee cell templates, the horizontal stack that holds the break details is held in a variable named `sl`. The name says nothing about what the stack is for. The Tap_Tapped nesting comment in one template calls it "the break stack", but the code uses a different name. The name should say what the element is, so that people reading the layout code, especially the tap-walk logic, can follow it.

Each cell template builds a StackLayout with a small left padding and horizontal orientation. It ends with employeeDetails, which carries the tap gesture, and it is bound to "BreakVisible" for visibility. In one template that stack sits in a vertical stack under the grid and employeeComment. In the other it sits inside the grid's column-1 stack, after scheduleTime and employeeComment. There, a comment warns that Tap_Tapped walks up from the link through the break stack, the inner stack, the grid and the cell. So the variable name `sl` hides the very element the comment talks about.

I am renaming it to breakStack in both templates, including the SetBinding call and the Children entries. This is the same object in the same position, so the visual tree and the tap walk do not change. Behaviour stays the same, so no new test is needed. A build plus a quick check that break rows still show or hide and respond to taps is enough. I should still search for any other leftover `sl` in these files.